The establishment and changing entries in several boundary documents build their contours_location through different contour builders, and the map-plan entries use yet another. All of them should fill contours the same way, so the coordinate output stays consistent across every entry type.

In this file, the establishment method fills the iBND2 contours_location node with eBoundContoursLocation, and the changing method uses eBoundContoursLocationChange. Each passes Doc, the node, obj and changeXY, then appends the node to newnode. The other entry types (reserve, easement, parcel and similar) follow the same pattern with the same two builders. The map-plan establishment and changing entries use eBoundContoursLocationV2 and eBoundContoursLocationChangeV2. That leaves two contour families in play, and any fix to one may not reach the other. I'm pointing every call site at the V1 pair, eBoundContoursLocationV1 and eBoundContoursLocationChangeV1, so one implementation serves all of them.

The constructor signature stays the same and changeXY is still passed through. Node creation, prefixes, namespaces and append order also stay as they are, so no surrounding code has to move. I still need to search the whole project for remaining references to the old names before retiring them. A test should compare, for the same object with changeXY both on and off, that the establishment and changing contours_location output is well-formed and matches what the entry-boundaries and map-plan schemas expect.